The struct-to-byte-array helper leaks its unmanaged buffer whenever marshalling or copying throws, because the buffer is released only on the success path. It also asks the marshaller to free old contents of a block that was just allocated and holds nothing. The helper should always release the buffer and should not touch the fresh block before writing.

Right now the method allocates arrLen bytes with Marshal.AllocHGlobal and calls Marshal.StructureToPtr with fDeleteOld set to true. It then copies into arr and calls FreeHGlobal at the end. Two things are wrong. First, if StructureToPtr or Copy throws, FreeHGlobal never runs and the block leaks. Second, passing true makes the marshaller call DestroyStructure on whatever bytes sit at ptr. AllocHGlobal does not zero memory, so for a struct with reference fields such as strings, that can mean trying to free garbage pointers. The existing comment even says there is nothing to free there, which contradicts the true argument.

I'll wrap the marshal and copy in try/finally so FreeHGlobal always runs, and pass false to StructureToPtr. I'm not using a using-style wrapper or SafeHandle because try/finally is the smallest change and matches the method's shape. The return still happens after the finally block. A test should check that a plain blittable struct round-trips into the expected bytes. It should also check that the method still returns correctly for a struct that contains a string.